Two query methods in the model class hold image rows in a variable called `ratings`, but the variable holds `image` entities, not ratings. This misleads readers of the rating code. The local should be named for what it holds, with behaviour unchanged.

Both the method that builds the full list of `ModelObject` entries and `GetImageRatings(int id)` query `images` from `DatabaseEntities`. They keep the result in an `IQueryable<image>` named `ratings`, then loop over it as `image img` to build the image path and other fields. The query returns image rows, so the name suggests data the variable does not hold. In `GetImageRatings` this is most confusing, because the method name already talks about ratings.

I am only renaming the local to `images` and updating the two `foreach` loops that read it. I am also re-aligning the continuation lines of the query so they still line up under `from`. The queries, the `where x.Id == id` filter and the loop bodies stay as they are. The variable is local, so nothing outside these methods depends on the name and no callers change. No new test is needed; the existing build and any behaviour checks for these methods should still pass.